The page's exit link uses whatever the returnUrl query value is as its target, so it can send users to another site. The exit link should only point back within this application. When the value is not local, the link should be left empty.

On first load, the page reads returnUrl from the query string. ts.IsNull turns a missing value into an empty string. The result is put straight into lnkExit.NavigateUrl with no check. Any absolute address is therefore used as-is, and so is a protocol-relative form starting with "//". I want a small static check that accepts only relative targets. If the check fails, the link gets an empty string instead of the supplied value.

An empty value already produces an empty link today, so the check should treat it as acceptable. Uri.IsWellFormedUriString with UriKind.Relative rejects absolute URIs, but browsers also treat "//", "/\" and a leading "\" as pointing to another host. I reject those prefixes explicitly before calling it. Tests should cover these cases:
- empty input
- a plain relative path such as a page name with a query
- an absolute http address
- each of the three rejected prefixes

The student lookup and BindData do not change.